On a key input unit, profile names should come from the levels of the selected profile enable group. Today they go stale. Choosing an enable group does not reliably load its level names into the profile lists. After the Edit Profiles dialog is confirmed, for example enabling profile 3 and naming it "Holiday", the profile selector lists still show the old set or the old names. The user then sees profiles that do not match what they just saved. The wanted outcome: after picking a group, or after OK in the dialog, both profile lists show the enabled profiles with their current names. The profile-used mask must still be written correctly.

The view model builds two lists from a shared `_profileCache` connection with `AutoRefresh()`. `ProfileList` holds fresh `NccKeyInputProfile` copies, and the filtered list holds `DisplayValue`/`SelectedValue` items that capture `x.Name` at transform time. `AutoRefresh` emits a refresh when a source profile's property changes. But `Transform` without `transformOnRefresh` only passes that refresh along to the item already built. So a changed name never reaches the copies or the display items. The `RaisePropertyChanged(nameof(ProfileList))` after the dialog only tells bindings to re-read the same stale objects. The dialog handler also never reloads names from the group's levels, so a level the dialog creates or renames is not picked up.

The fix has three parts. I pass `transformOnRefresh: true` to both transforms so a refresh rebuilds the item from the live source. This is simpler than making the copies track their sources. The device already has `UpdateProfileNames`, which loads names from the group's levels, falls back to default names, and logs and shows failures. So I make it `internal` and await it at the end of the dialog handler. To call it, the constructor needs a `BaseNccKeyInputDevice` in place of a plain `ValidatableDevice`, and I need to check every construction site. On the device side, the `SelectedGroupAddress` subscription calls `UpdateSelectedDisplayProfile` today. I switch it to `UpdateProfileNames`. I still need to confirm that the selected display profile is refreshed on that path too, probably inside `UpdateProfileNames`.

The handler is async and that subscription becomes an async lambda. Any failure inside it has to stay within the method's own try/catch. A test should set up a group whose levels are "Day", "Night", "Away" and "Party", with only profile 1 enabled. Selecting the group should give a single "Day" entry. Driving the dialog to enable profile 3 as "Holiday" should give "Day" and "Holiday". The serialised `ProfileUsedMaskProfile0..3` values should then be 1, 0, 1, 0.